When the app comes back to the foreground and the remembered RFID reader is out of range, the reconnect screen should keep trying to reach the reader while the app stays usable. Cancel on that screen should return the user to the page they were on. Today this resume path has no test, so a regression here can go unnoticed.

The journey tests cover several connection scenarios, such as the one just before this, which asserts that the connection state does not become Connected. Journey J6 has no test: the user pauses and resumes the activity while the saved reader is asleep. I want a test that puts the scanner to sleep through IScannerService.SleepDevice and opens settings with "Van RFID Reader" remembered. It then calls PerformPause and PerformResume on the main thread and waits for an AutoConnectionPage to appear. It taps its CancelButton and waits until the settings page is current again.

I need to check whether resume really pushes AutoConnectionPage when a saved reader is present but out of range. I also need to check that the page's Cancel pops back and does not leave a retry loop blocking navigation. Those fixes probably sit in the app code that changes alongside this. The test should pin down the exact page instance returned to, not just any page.